The order book window can't be listed the way the rest of the application asks for it. Openers call ListOrder, ListOrders and SetListOrderFilter on it, but the window doesn't answer to those names. It also refers to session-wide things that don't resolve on it: the child-window and form lists, the key map, the tab bar, the investor-wise client, and the main window's connection and scrip bar. The wanted outcome is that the book can be filtered, cleared and listed by those calls from any thread. Arriving order records should land in the list, and a fresh listing should be requested from the server when needed.

Today the form has a request path: SendData wraps GetDataFromServer. It also has a Populate routine that fills the filter from nineteen string values plus a start and end time. Those times are required Date parameters. Nothing on the form exposes the listing entry points its openers use. Those openers pass the filter as plain strings, with the times as optional strings. They also pass an order-list request that may carry a single record instead.

The first need is a filter setter under the name callers use. It should get the request arrays ready, call Populate with the nineteen values, and write the from and to times into userFields(21) and userFields(22) only when they are non-empty. For that call to compile without times, Populate's pobjStartTime and pobjEndTime have to become Optional with Nothing as the default. I prefer that to adding a second Populate, because one fill path is easier to keep consistent. I still need to check that Populate treats a Nothing date as "no time given" and doesn't format it into a bogus value.

The request arrays must be sized and named exactly once. I'll guard on strFields being Nothing. On the first pass I'll ReDim strFields and userFields to 25, strNeighbourFields to 1, and repoNeighbourFields and FrontOfficeFields to 18. Then I'll call PoputalFields and set mblnFirstTime. The listing path calls the same helper, so whichever entry runs first sets the arrays up and later calls leave them alone.

ListOrders is the core. Callers may be on a socket thread, so if InvokeRequired I'll BeginInvoke through del_ListOrders with the same arguments and return. On the UI thread it applies SetPrefix. If a RecordHelper arrived, it hands it to vsvlistOrders.SetMessage and stops without any server round trip. Otherwise it prepares the fields and reads the filter control via ListOrderFilter when asked, passing the order number, user id, exchange and token that override the control. Then it calls GetRequestData against OrderConstants.URL_LIST_ORDER, not secure. ListOrder is the variant with a clear flag. It empties the list first only when clearing was asked, no record is attached, and it is already on the UI thread, and then it defers to ListOrders. I need to confirm that del_ListOrders, ListOrderFilter, SetPrefix, EmptyOrdersList and GetRequestData have the signatures I'm relying on.

The session references are handled locally on the form rather than by threading real objects through every caller. That means private ArrayLists for g_colMDIChildWindows and FormsColl, an Object key map, a frmViewOrder form, and an MDITabs field typed as System.Windows.UIElement, which stays unset because the book opens without a tab bar. A nested frmInvestorWisePosition holds a shared, empty CustUserId. A nested FTIWindow has a CurrentInstance that reports ConnectedToServer from gobjInteractiveSocket and returns UtilityEMS.GetInstance as its ScripBar. Separately, the form calls frmMDI.CallKeyMappedFunction with the sender, so frmMDI needs an overload taking (e, sender) that forwards to the existing one-argument version.

Tests should cover several things. A record helper goes to SetMessage and no request is sent. Repeated listings don't re-size or re-name the arrays. Empty time strings leave userFields(21) and (22) as Populate set them, while non-empty ones overwrite them. A call from a worker thread is marshalled and completes on the UI thread. The clear-then-list path empties the list before the new request when called on the UI thread with no record. Finally, Populate called without times doesn't put a default date into the request.